The click() handlers in buttonsController, shieldShopController and shieldUIScroll each name the array of a button's child transforms differently: a one-letter `t` in one, `listers` in the others. That makes the shared click-forwarding logic harder to read and compare. A single descriptive name is wanted everywhere, with no change in behaviour.

In buttonsController.click(), once the UIPanel alpha, enabled, forceDisable and isActive checks pass, the code logs the click. It then collects currentButton.GetComponentsInChildren<Transform>() into an array named `t`. For each transform not named "?" or "harvHelp", it sends "OnClick" with DontRequireReceiver. The one-letter name says nothing about what the array holds. The sibling controllers call the same array `listers`, which is also unclear.

I'm renaming it to `children` in all three classes, since it holds the button's child transforms. I'm leaving the loop variables (`tr`, `trans`) and the per-class name filters alone, so this stays a pure rename. I considered pulling the shared logic into one helper, but the filters differ between classes, so that would change more than the naming problem calls for. The variable is local to each method, so nothing else references it. Because behaviour doesn't change, compiling is the main check. A quick click on a button should still forward OnClick to the same children.